Markets built by the market factory come without a price, and HasPrice stays false until a streamed change arrives. Market rows and position rows on a fresh market therefore show no price or profit and loss at first. A market should have a usable price from the moment it is created, and streamed changes should keep that price up to date.

Right now both Create overloads in the market factory construct a Market and raise MarketHasBeenCreated without ever giving it a MarketPrice. HasPrice is just a null check on _marketPrice, so it stays false. Meanwhile FakeOnPriceChanged calls _marketPrice.Update(change), which throws on a null price. I want each Create to call SetMarketPrice with a price built by the market price factory from the market itself. I'll add a synchronous Create(IMarket) overload there and have the async Create(int) delegate to it, which also avoids a repository round trip for a market that is still being built.

SetMarketPrice deliberately does not count as a price update. Applying streamed changes moves into the market's InvokeValueChange, using _marketPrice?.Update, before listeners are told. For the price to be meaningful, the aggregate factory has to pass the full DTO fields (bid, offer, decimal places, settings) to the factory. A test should stream a price and check that both the market row and the position row move.